The test level has no fuel station, so the refuelling flow can't be exercised. A truck driven into a pump zone should be recognised as being in the fuel area. Once the engine is stopped there, the fuel panel should appear. Holding the fill button should then top up the tank, save the new amount and charge money. We need this to cover the game's refuelling path end to end.

The scene builder already sets up spawn spots and a set of HUD buttons: the ignition key, cancel-job buttons, extra time and close-results. It has no pump trigger and no fill button. That means nothing can set the status's inFuelArea, and a test has nothing to press. I'll add a trigger object named NaftaTrigger, built with the existing Trigger helper with a size of (10, 4, 10). It carries a NaftaTrigger component and a MeshRenderer, and I'll wire the renderer into its naftaZone field. I'll place it at (200, 0, 0), away from the spawn spots, so the truck isn't inside it on load. I'll also register BotonCargaNafta through Button, next to the other job buttons. Whether BotonCargaNafta needs any fields set, like the ones some buttons get, still needs a look.

The test should start with a low tank of 70 so reserve fuel is on. It moves the Player into NaftaTrigger and checks inFuelArea. The panel must stay hidden while the engine runs and appear once the key stops it. After holding the button, the tank should land at about 600, match the saved "fuel1" value, and leave money at 51999. Restarting should clear the reserve flag and close the panel.